The production calculator has two problems. First, producing a blueprint whose extra required types include something that is also one of its base materials (for example, Tritanium) fails. Both amounts should simply be added together. Second, when a blueprint or material leaves the job, it still reacts to price changes and keeps updating its list item, because nothing ever stops it listening. Both matter because job totals must be correct, and dropped objects should not leak or keep touching the UI after they leave the job.

When a blueprint gathers its materials, it adds each required type not found among the profile's skills to BaseMaterials with Add. If a type is already present as a base material, Add throws on the duplicate key, so the blueprint cannot be produced at all. The fix is to look up any existing amount with TryGetValue and store the sum. That way the required amount stacks on top of the base amount instead of replacing it or failing.

Both Blueprint and Material subscribe to the static Prices.PriceChanged in their constructors, and nothing ever unsubscribes them. The collection's Remove and Clear, and the pruning of stale Materials during recalculation, only set ParentCollection to null. The dropped objects stay rooted by the static event and keep refreshing their ListViewItem. I'd rather not add an IDisposable to these types. The collection is the one place where objects leave the job, so it should unsubscribe them there. That means the handlers need to become internal. While I'm in Material's UpdateListViewItem, I'll also add a return after marshalling through Invoke, so the update doesn't fall through.

For tests, I'll add a temporary ramTypeRequirements row that makes type 34 a required type of 2047, produce 2046, and assert that the Tritanium row shows the summed quantity (770). For the leak, I'll produce 2046, keep a reference to the Tritanium item, switch production to 11372, then raise a Tritanium price change. The old item must still show its old price. The test-class Dispose comment can now say plainly that emptying the job stops its blueprints and materials from following prices.